The enum member names for gift card versions were renamed in the shared definitions, and this top-line card code still uses the old names, so it no longer builds. The same renaming affects the souvenir card type values used elsewhere. Every reference needs to follow the new names. Behaviour must not change: version 1 and the default version keep the old-size layout, the first background URL and the room placeholder text. Version 2 keeps the new-size layout and the second URL. Any other version still leaves the background and visibilities untouched.

Right now this code checks `giftTopLineConfig.CardVersion` against `GiftCardVersion.GiftCv1` or `GiftCvDefault` in two places. First, it chooses the background and layout: the first URL through `PathData.GetWebPicUrl` with `OldSizeVisibility` visible, or, for `GiftCv2`, the second URL with the new-size layout. Second, when the view is a `TopLineCardView`, it fills the rich text boxes. The version 1 path sets the content and then replaces `%room_id` with the room name. The version 2 path fills the date, time and room tokens separately. Those member names no longer exist. The version values now carry a shorter prefixed form: `GcvOne`, `GcvNone` and `GcvTwo`. The souvenir card code sees the same kind of rename, where `CardVersion02` becomes `GcvTwo` and the `SouvenirCardType` values swap their `Souvenir` prefix for `Sct`.

I will change the references and leave the logic alone. I could compare raw integer values or add local aliases for the old names. Both would hide the mapping and drift the next time the definitions change. Using the new names directly keeps each branch readable and checked by the compiler. The one mapping that needs real care is the default version. `GiftCvDefault` becomes `GcvNone`. I still need to confirm that `GcvNone` is the same underlying value as the old default, probably zero. If it is not, unset configs would drop out of the old-size branch and fall into the "leave as is" case.

Other code that switches on these enums still needs a search, beyond the souvenir card handler, so nothing is left on the old names. A test should confirm three things for the layout and background selection. Version one and none choose the old-size layout and first URL. Version two chooses the new-size layout and second URL. An unlisted version leaves both visibilities collapsed. A second test should check that version two in the extra-notice path still falls back from `CardBackgroundUrl2` to `CardBackgroundUrl`.